When a form with an Informations or Consentement block is saved, the placeholders such as {company} or {website} are lost. The saved text holds the values as they were shown instead. The saved form should keep the placeholders so the text stays a template and picks up current values on the next load.

Today the save code rebuilds each control from what is displayed. For Titre, Presentation and Informations it takes label.Text. For the consent case it takes the Text of the label or of the TextBlock inside the CheckBox. For Informations, the builder calls ChercheExpression on the TextBlock's content to put in values like TextBoxSociete.Text for {company}. So by the time I read Text back, the template is gone, and saving writes the substituted values. The consent text probably goes through similar handling. Rather than trying to reverse the substitution, which can't be done reliably once the values are inlined, I'll keep the raw template on the TextBlock's Tag wherever the Informations and Consentement blocks are built. That means both the form builder and the editor preview. Saving then reads Tag as a string and falls back to Text.

The fallback keeps Titre and Presentation working, and any TextBlock built without a Tag, since those still save their Text. In the builder, the consent Tag holds the trimmed text, the same as its Text. A test should build an Informations block containing {company} with a company name filled in, save it, and check that c.Texte still holds "{company}". A second test should do the same for the consent text inside a CheckBox.